When a scan group is saved to XML and loaded again, its modified time is lost, because that time is never written to the XML. A reloaded group should report the same modified time it had before it was saved, so the value survives a round trip.

Today toXML writes the description and group name, each only when it is non-null, followed by the scan jobs. FModifyDT is never written. The doc comment on toXML even says the modified time does not survive a save and reload. The fix is to write FModifyDT under CommonScanGroup.cTagModifyMT. I format it with TCommon.DateTimeToStrWithConversion. That tag name and that helper probably already match what FillFromXML expects, but I still need to check that the loader reads this tag and parses with the matching conversion. With the gap closed, the comment goes.

I skip the field when it equals DateTime.MinValue, which means it was never set. That follows the null checks on the other optional fields and keeps the output free of a meaningless date. A group that was never modified should therefore load back with MinValue. A test should build a group with a concrete ModifyDT, including hours and minutes, run it through toXML and FillFromXML, and assert that the loaded ModifyDT is equal.